The helper that reports whether the device uses a 24-hour clock is named as if it returned a time format, not a yes/no answer. Call sites like the time picker read ambiguously. The name should say plainly that it answers "is the clock 24-hour?" so the branches read correctly.

AlarmModeHelper.GetUserTimeFormat simply returns DateFormat.Is24HourFormat(ctx), a bool. The name suggests it returns a format string or an enum. That makes lines like `if (GetUserTimeFormat(ctx))` unclear about which branch is the 24-hour one. In the time picker fragment, the result feeds SetIs24HourView and picks "HH:mm" formatting, so the meaning is "is 24-hour." I'll rename it to IsUserTimeFormat24Hour and keep the behavior as it is, rather than returning a format value. Every caller only branches on the bool or passes it straight to SetIs24HourView, so a richer return type would add churn for nothing.

The rename has to reach every caller. Inside the helper that means the default from/to time getters and the time-parsing method. In this fragment it means the picker setup and the time-string formatter. I still need to search the project for other uses so the build doesn't break. Behavior stays the same, so existing tests only need the new name. A test could check that the picker's 24-hour view and the "HH:mm" output follow the system setting.